CachedRowSetImpl2 and our other result set classes are closable in the Java sense but cannot be used with C# `using` blocks or anything else that expects System.IDisposable. .NET callers should be able to release these row sets the idiomatic way, so that connections and cursors don't leak.

CachedRowSetImpl2 already implements java.lang.AutoCloseable through ResultSet, and it also implements RowSet, CachedRowSet and Joinable. To .NET code, though, it is just a class with a close method. A `using` statement won't compile against it, and disposal helpers can't treat it generically. The fix is to add System.IDisposable to its interface list. The same goes for InsertResultSet, PagedResultSet, TrimResultSet and XMLResultSet, so that every ResultSet wrapper behaves the same way.

I am adding the interface rather than writing a separate adapter, because callers already hold these types directly. I still need to check how Dispose ends up implemented, probably by forwarding to close. I also need to confirm that Dispose is safe to call after an explicit close. A test should wrap a CachedRowSetImpl2 in `using` and then assert that it is closed afterwards. It should also check that calling Dispose twice does not throw.